The trial main-menu test's check that player one is the main player cannot fail when the harness has no game instance. It quietly passes instead. The test should always check the real input manager's main player, so a broken setup shows up as a failure.

Right now `TrialMainMenu` asserts `PlayerIndex.One` against `h.Game1 != null ? GameHarness.Field<InputManager>(h.Game1, "im").mainPlayer : 0`. When `Game1` is null, the fallback literal 0 converts to a `PlayerIndex`. That is probably `PlayerIndex.One` itself, so the assertion passes without looking at anything. A missing game object, or a harness that never started it, is exactly what this check should catch. The fallback hides it.

I will drop the conditional and read `mainPlayer` straight from the `im` field through `GameHarness.Field`. If `Game1` is null, the read should then fail loudly, probably inside `Field` itself; that helper still needs a look. I am not adding my own null check: a plain failure is clearer and keeps the assertion about the value. The rest of the test (menu text, selection index, D-pad taps) stays as it is. The other tests are being moved onto a shared players-menu helper, but this trial test only goes as far as `ToMainMenu`, so it does not need that helper.